The chart-filling routine that builds the price candles and the indicator series (volume, total bought/sold, market strength, buyer/seller strength) no longer fits the revised data model. Bars, indicators and their computed values are now exposed differently, and the old static lookup helpers are not the intended way to reach an indicator's chart series. The routine should run against the current model and still give the same chart. Trailing filler bars must still be skipped, the strength lines must stay shifted by one bar, and error messages must keep naming the failing indicator.

Today the routine gets each indicator's TeeChart series by calling VPUI.VPTeeChart.ChartSeries(indicator) and casting the result. It gets the indicator type through VPUI.VPChartIndicator.IndicatorType(...). It decides whether a bar is real by reading ContractData.IsValid, and it reads volume-type values from chartIndicator.Source.ValuesByTime. This happens in several places: when overlapping series and their sublines are shown, when the candle series is filled, when each indicator's series is cleared, when the band tool between the two strength lines is set up, and when series are refreshed at the end.

The model has moved on. Each chart indicator carries its series in its Tag. The indicator knows its own IndicatorType. Computed values live in MarketFact.ComputedValues. A bar is marked as filler through IsSubstitute instead of being marked valid. The companion changes in the indicator tab, the ticker drawing and the annotation code all make the same move, so this routine has to follow them, or it is the last place still tied to the old shape.

I could keep the static helpers as thin wrappers that forward to Tag and to the new properties. That only hides where the series actually lives and keeps a second path to maintain. Reading Tag directly matches the direct property access the sibling files now use, so I go with that. The cast-and-null-check pattern stays for Series, so a missing or wrong-typed Tag is skipped as before. The candle path and the two FastLine casts for the band tool do not null-check. That was true before and is still true after, so I should check that those Tags are always populated when the indicator is visible or enabled. I leave it unchanged here.

The validity flip needs care, because every condition inverts. The loop that walks lastIndex back over trailing filler bars now continues while the bar is a substitute, and it still stops at index 0. The market-strength and buyer/seller-strength branches plot the previous bar's value only when index is above 0 and the previous bar is not a substitute. The extra point at lastIndex + 1 is plotted only when the last contract is not a substitute. If IsSubstitute is not exactly the negation of the old IsValid, these edges will shift, so that equivalence probably needs confirming in the model.

For Volume, TOTALBOUGHT and TOTALSOLD, the value comes from MarketFact.ComputedValues indexed by the bar date and passed through Convert.ToDouble. A missing date would throw, just as the old lookup could, and the surrounding catch reports it through UI.ShowError. That message now uses Indicator.Name instead of Title, so the text still identifies the indicator.

A test should load a series that ends with a few substitute bars. It should check that lastIndex lands on the last real bar and that the date label added after it comes from that bar. It should also check that the strength lines are offset by one bar and skip points that follow a substitute. Volume values should match ComputedValues for each date. Indicators whose Tag is null should simply not be shown or refreshed, with no exception raised.